The Switch plugin's components file does not build. Its imports point at a namespace that does not exist and leave two type names unresolved or ambiguous. It should compile against the current project layout, with every name resolving to the intended type and behaviour unchanged.

The file imports `PhoneAction` as if it were a namespace. `PhoneAction` is a type, `Brivevan.Cs.Plugins.Zydesk.Switch.PhoneAction`, so the directive fails. I want its nested or static members in scope the same way they were meant to be, so I use a `using static` on the fully qualified name. Rewriting every use site to qualify those members would touch far more code for no benefit. A plain namespace import also can't work, because there is no such namespace. Another `PhoneAction` class now exists in the Operator `ToolStripItems2` namespace, so the full qualification also keeps the two apart.

`Keyboard` and `CancelEventArgs` probably clash between the many imported namespaces. I pin them with aliases to `Brivevan.Cs.Lib.Windows.Forms.Keyboard` and `System.ComponentModel.CancelEventArgs`, as the sibling files do for their own clashes. The check is a clean build. I still need to look at each use of these names to confirm it means the aliased type, and that nothing else in the project relied on the `PhoneAction` namespace form.